The generic event-argument types used for change notifications are to be referred to under the System namespace, as System.EventArgs<T> and System.EventArgs<T1, T2>, not as Lanvemex.EventArgs. The take-down main table, item and node view models still declare their ItemChanged and NodeChanged events, and build their event arguments, with the Lanvemex types. Those signatures must match the ones declared by the data-layer events they listen to and by the view-model interfaces that are moving at the same time. Until all of them use the same type, the code does not line up. Notification behaviour must stay exactly as it is.

Today the table view model exposes ItemChanged as an EventHandler over Lanvemex.EventArgs<ITableItemTakeDownMainViewModel, TableItemRefTakeDownMainProperties>, with handlers held in a UiWeakEvent. Its FireItemChangeEvent takes the item and a single-argument Lanvemex.EventArgs<TableItemRefTakeDownMainProperties>. It rewraps that as a two-argument object so that table-level listeners learn which item changed. The item view model's OnTableItemChanged switches on e.Argument and raises the dependent property notifications, such as IsInSetup. It then fires its own ItemChanged and finally calls ParentViewModel.FireItemChangeEvent, always in that order. The node view model's OnNodeChanged does the same for TableItemRefNodeTakeDownMainProperties and forwards every argument to NodeChanged, including arguments that have no case in the switch.

The need comes from the type itself. These view models sit between data-layer events and UI subscribers. The handler signatures of OnTableItemChanged and OnNodeChanged must match the delegate type of the events they are attached to. The public event types must match the interfaces and the screens that subscribe to them. The sibling view models and interfaces, such as the SintralPrint, RowSintralFunctionCall, Dimensioning, NodeCycle, Cycle and KnittingRange ones, are all moving to System.EventArgs. If this file stays on Lanvemex.EventArgs, its events no longer have the same type as everything around it.

I will write the full name, System.EventArgs<...>, at each use, not the bare name with a using directive. The code is declared inside namespace Lanvemex.Components.ViewModelFactory. When C# resolves a bare EventArgs there, it searches the enclosing Lanvemex namespace before any file-level using. So while a Lanvemex.EventArgs still exists anywhere in the build, the bare name would probably resolve to it. The non-generic System.EventArgs adds to the confusion. The existing code already qualifies the name in full, and the neighbouring files are changing the same way. Keeping the qualification explicit makes each use unambiguous and keeps the file consistent with them.

Nothing else in this file should move. The switch cases stay as they are. The property notifications stay as they are. Argument still flows through unchanged. The order stays the same: item subscribers first, then the parent table. Unhandled arguments are still forwarded. The two-argument form still exposes its constructor taking (item, argument); other files read FirstArgument from it, so the new type has to offer the same members. I should confirm that System.EventArgs<T> has Argument and that the two-argument form has FirstArgument and the matching constructor. UiWeakEvent stores and invokes delegates. If it matches handlers by type, or invokes them dynamically, a handler left on the old type could fail only at runtime rather than at compile time, so it deserves a look.

Beyond this file, every implementation and its interface have to change together, or the explicit add/remove event accessors will not satisfy the interface. Any screen or presenter that subscribes with a handler typed on Lanvemex.EventArgs also has to be updated. I still need to search for remaining references to Lanvemex.EventArgs across the solution. I also need to decide whether the old type should be deleted once nothing uses it.

A test should attach a handler typed on System.EventArgs<ITableItemTakeDownMainViewModel, TableItemRefTakeDownMainProperties> to the table's ItemChanged. It should then trigger a change on one item and check that the handler receives that item and the same property argument. A second handler on the item's own ItemChanged should confirm that the item fires before the table. For the node, the test should raise an argument the switch does not handle and check that NodeChanged still delivers it. Together these checks show the type change left both what the events deliver and the order they fire in unchanged.